The dialog code still fetches its localized text through the `ResourceLookup` accessor, for example `ResourceLookup.Message.SchematicLimitMessage` and `ResourceLookup.String.TargetStringNew`. The rest of the dialogs are moving to the `LM` accessor. Until every reference is moved, the code base uses two ways to reach the same message tables, and this file holds onto the name that is going away. Callers should reach the same message and string keys through `LM`. The text shown to users must not change: the approved-latest and latest prompts, the schematic limit warning, and the target and destination labels.

This dialog reads every piece of user-facing text by passing a key to `Renrano_.Message`. Those keys come from `ResourceLookup.Message` or `ResourceLookup.String`. Two constructors set `ApprovedLatestMessage` and `LatestMessage`. The schematic constructor uses `SelectPartsApprovedLatestForPartsCcm2IO` and `SelectPartsLatestForPartsCcm2IO`, and the board constructor uses the `…2` variants. The limit check shows `SchematicLimitMessage` in both the schematic branch and the board branch. `_set_is_old_and_new` and `_set_is_compare` fill `TargetString` and `DestString` from the `String` group. The problem is not how any of this behaves. It is the accessor name: the message tables are now reached through `LM`, and this file still points at `ResourceLookup`.

I'm keeping the change mechanical. I swap the `ResourceLookup` prefix for `LM` and leave each member name and group (`Message` or `String`) as it is. That way each call site should resolve to the same key as before. I considered wrapping the lookups in a local helper or caching the strings, but that would mix a restructure into a rename. It would also stand out from the neighbouring dialogs, which do straight substitutions apart from one caption type change from `Notification` to `Information`. The board constructor uses the second variant of the messages, and the board limit branch reuses the schematic message. The comments describe both choices but do not say why. So I keep both exactly as they are and don't "fix" them while I'm here.

Edge cases are few, because every key name stays the same. The main risk is whether `LM.Message` and `LM.String` actually define every member this file uses. That covers the `…2` variants and the `TargetStringNew` and `DestStringNew` pair. I still need to check this against the resource definitions. A missing member would be a compile error, not a silent runtime problem. I also need to check whether this file's `using` directives still bring in the namespace where `ResourceLookup` lived, and whether they reach `LM`. Another dialog is dropping `Renrano.Utility.Resources` and `Renrano.Bind.Base.Infra` as part of the same move, so an import here probably becomes unused or needs replacing.

The other dialogs get the same substitution, including the places that qualify the name as `System.ResourceLookup`. A test should confirm that each property resolves to the same text as before: `ApprovedLatestMessage` and `LatestMessage` for both constructors, `TargetString` and `DestString` for both modes, and the limit message passed to `ShowMessage` in both branches. It should also confirm that the limit check still returns false.